The raid requests the client sends have no proper protobuf contracts. The battle-end request carries no damage value, and search, search-detail, battle-start and reward cannot name a room. The client needs typed request messages so every raid call reaches the server with the data it needs.

The raid protocol file already defines the ACK side, for example C2G_USER_DATA_RAID_ACK with its RoomInfoList. On the request side there is only an empty C2G_RAID_BATTLEEND_REQ. CServerClient is moving to one Send method per request, and each method builds a C2G_..._REQ object. The raid calls therefore need contract classes. I'm defining them next to the ACKs in the same namespace, following the pattern the arena, guild, mailbox and cheat protocol files use. The alternative would be building payloads ad hoc in the client, but the contract-class pattern is the one to keep.

Battle-end gains a Damage int at ProtoMember(1). That tag is free because the class had no fields. Search takes no arguments. Detail, battle-start and reward each carry a long RoomPK at tag 1. The server must read the same tags, which still needs a check. A test should round-trip each message through ProtoBuf, confirm Damage and RoomPK survive, and confirm the empty search request still serializes.